The buffer-growth code that resizes dataBufferFast is cluttered with explicit long casts that add nothing and make the sizing rule harder to read. Please tidy it so the doubling-and-capping logic reads plainly while its behaviour stays exactly the same.

The method returns early when required fits in dataBufferFast. Otherwise it computes a new size as the larger of required and double the current length, done in long so the doubling cannot overflow. If required is within info.dataLength, the size is capped at dataLength. The result is then clamped to int.MaxValue before Array.Resize. The arithmetic is right. The problem is that required, dataLength and int.MaxValue are each cast to long by hand, and C# already widens them implicitly once the other operand is long. The one cast that matters is on dataBufferFast.Length * 2, because it forces the multiply into long before it can overflow as an int.

I keep that cast and the final (int) narrowing, and drop the rest, so every overload resolves to Math.Max(long, long) or Math.Min(long, long) as before. I should confirm that required and dataLength are types that widen implicitly to long. A test should pin the comment's example, where 1024 full, 1500 needed and 3000 declared gives 2048. It should also cover required above dataLength, and a doubling that passes int.MaxValue, where the result should clamp to int.MaxValue.